The loop over notices in KursmeldungenPage wraps its ordering lambda in an explicit Func<Meldung, long> cast, which clutters an already dense line. The lambda should be passed directly, matching the other LINQ calls being tidied, while the handling order of notices stays exactly the same.

Today the reply's notices are taken from O.transaktionsdaten.meldung, ordered by sequenz through OrderBy with a lambda that is explicitly cast to Func<Meldung, long>, and materialised with ToArray before the loop adds each one and raises its dialog. The cast adds nothing. The generic arguments on OrderBy<Meldung, long> already fix the delegate type, so the compiler infers the same Func and the same overload binds. I am keeping the explicit type arguments and the IEnumerable cast and only dropping the delegate cast. That keeps the edit small and in step with the parallel cleanup of Where calls elsewhere.

Behaviour must not change. Notices are still handled in ascending sequence order, and the ToArray snapshot stays. A test should check that a reply with several notices given out of sequence order still produces one dialog per notice, in ascending sequenz order. It should also check that the level, code and subcode parsing of identifiers like "A-002-00000" is unaffected.